The server-editing dialog uses cryptic local variable names throughout: `sss` for a SingleServerSettings, `lsg` for a server group, `ipg` for the IP camera group, and `s1` for a camera description. The same terse names appear in the IP camera editing code nearby, where `sss` even refers to a SingleIPCamDescription. Anyone reading these dialogs has to decode the abbreviations before they can follow the logic. I'd like these locals and parameters renamed to descriptive names that say what each one holds. Behaviour must stay exactly the same.

In this dialog, the constructor loop walks `set.LstServers` and builds a TreeViewItem for each entry, storing the entry in `Tag` and its `SrvName` in `Header`. The save handler fills a fresh SingleServerSettings from the text boxes, password box and camera index combo, then passes it to `addCam`. `addCam` swaps the object into `lstSetts.LstServers` at the index of the old tag and updates the tree item. Further down, a method builds a sample HostsSettings: one "Analog" group with one server, and one "IP" group with four MJPEG descriptions created from a reused `decoder`. Every one of these locals is named `sss`, `lsg`, `ipg` or `s1`.

Nothing is broken at runtime. The problem is readability. `sss` appears to stand for SingleServerSettings, but the IP camera dialog uses the same name for a SingleIPCamDescription, so the abbreviation misleads there. `s1` sounds like the first of several separate variables, when it is one variable assigned four times.

I will rename purely by meaning. A SingleServerSettings becomes `server` in the loop variable, the save handler local, the `addCam` parameter and the sample builder. The ListServersGroup becomes `serversGroup`, the ListIPServersGroup becomes `ipCamsGroup`, and the reused SingleIPCamDescription becomes `description`. In the IP camera dialog, the `sss` locals in both stream branches, the one in the add-new path, and the `addCam` parameter all become `description`. That dialog's `addCam` already has a local called `server` for the old tag. Calling the parameter `server` there would collide, and it would mislabel a camera description anyway, so `description` is the only sensible choice. I am not extracting a helper for the four repeated decoder-to-description blocks in the sample builder, even though the repetition invites it. Keeping this a pure rename makes it easy to verify.

The edge cases are shadowing and collisions. Inside the `foreach` and the save handler I have to make sure no field or other local in the same scope is already called `server`. The names are scoped per method, so reusing `server` across methods is fine. I also have to catch every use in each block, including compound lines such as `description.CamBrand = ...; description.Stream = ...`. A missed use means either a compile error or, worse, an existing outer symbol with the old name silently binding. In the sample builder, `description` is declared once and reassigned three times, and it must keep that form rather than being redeclared.

Nothing outside these methods should change. All the renamed identifiers are locals or private parameters, and `addCam` keeps its name and signature type in both dialogs, so callers are unaffected. Property names like `LstServers`, `LstIPServer`, `Tag` and `Header` stay untouched. It is probably worth a quick search for other dialogs that use the same `sss` pattern, so the convention ends up consistent.

Tests should pin down that behaviour is unchanged. Editing a server should still replace the entry at the same index in `LstServers` and refresh the tree header to `SrvName`, falling back to the address when the name box is empty. The sample builder should still produce one Analog group with one server named "Ruse" and an IP group of four descriptions in the order Burgas, Sofia, Pleven, Ruse. In the IP dialog, adding a camera should still yield a GeoVision entry with brand OTHER.